The results view no longer builds against the current shared grid library and project-info library. The enumeration members for grid header orientation, header style, sort direction and graph draw type now have different names. The form's designer initialisation still uses the old member names, so the module fails to compile and the form cannot be opened in the designer. The Pareto, objective-improvement and history grids, and the combined graph, should initialise with the same settings as before under the current names, so the results view builds and behaves as it did.

The designer-generated initialisation for this form sets up three grids: grdPareto, grdObjImpr and grdHistory. Each one gets a horizontal header orientation, a flat header style, a sort column index of -1 and no sort direction. The graphUnion control gets a selected draw type of "none". All of these values are written with the enumeration member names from nmShared and nmProjInfo: nmHeaderOrientationHorisontal, nmHeaderStyleFlat, nmOrderNon and gtNon. Those enums have had their members renamed, so none of these references resolve any more. The whole nmResult module stops compiling, and the designer refuses to load the form.

The rename is wider than this one file. The tab-switching code still uses ResultCurrentTab.rctrPareto and its siblings, and the view-type checks use rcvpPlot, rcvpPlotGrid and rcvpData. The graph update paths use nmGraphDataSetType.HistoryGraph and ObjImprove, and also compare the view type against a member named N0, which is unclear. The locking call uses nmLockExternalThread, and the dirty marking uses DirtyViewInfo. Another handler switches on ResultCurrentTab.Pareto and returns RestCurVisPresentation.Graph. So the same kind of edit has to go through those files as well: rctPareto, rcvpGraph, rcvpTableGraph, rcvpTable, History, ObjectiveImprovement, GuiCalcProtocolLoad and DirtyFlags.GUI. In this designer file the mapping is straightforward. Horisontal becomes Horizontal, nmOrderNon becomes None, and gtNon becomes nmGTNone.

Header style is the one entry that needs care. The old value was nmHeaderStyleFlat, and the member I am moving to is nmGridHeaderStyle.None. I don't want to change how the grids look. So before committing I need to check the new enum definition in nmShared. I have to confirm that None is the member that now stands for what Flat used to be, ideally with the same underlying value, rather than an option that removes the header decoration. If it turns out Flat still exists under a new name, that is the one to use instead.

I could have added compatibility aliases in the shared enums, so the old names keep compiling. I'm not doing that. Aliased enum members with duplicate values confuse the designer's serializer, which may write either name back. They would also leave two spellings of every value in the codebase indefinitely. Editing the generated code by hand is acceptable here because the designer would emit exactly these lines itself once the enums are renamed. Opening and re-saving the form in the designer afterwards should produce no further changes to these lines.

There is an edge case with values that are persisted. GridSettings.CurrentTab and the view type are probably saved with the project. If those are stored as integers, renaming members is harmless. If anything serialises them by name, old project files would no longer map cleanly, and that still needs a look. The same applies to SelectedCurDrawType on graphUnion, which the designer sets on the control.

For verification, the first requirement is that the solution compiles with no remaining references to the old member names. Beyond that, a check should open the results form and confirm the following. Each of the three grids reports a horizontal header orientation, no sort direction and a SortColumnIndex of -1. graphUnion starts with nmGTNone as its selected draw type. Switching tabs still records the right CurrentTab and refreshes the graph only for graph or table-plus-graph views. Loading a project saved before the rename should restore the same tab and view type it had.